The receipt printer, peripherals and label printer settings views each carry their own private copies of the same layout helpers: the framed caption group, labelled combo and text boxes, check boxes, radio buttons, buttons, and the list of "ports plus the saved one". The copies have started to drift. In the peripherals view the logic has two names, and the receipt printer's version edits the list it is handed. I want one shared set of these helpers used by all three views. Each view must look exactly as it does now. Saved ports and devices not present on this machine must still appear in the drop-downs.

In the peripherals view every control is built through private static helpers at the bottom of the class. Group makes a bordered FlowLayoutPanel fixed at 480 wide with a bold 微软雅黑 caption on its own line. Combo and Text add a caption label with a top margin of 10, then a UCComboBox 150 wide or a UCTextBoxEx 150 by 32. Check, Radio and Button add a 130-wide check box, a 110-wide radio and a 100 by 36 button. Pairs turns strings into key/value items. For the port drop-downs of the cash box, customer display and weight scale, the view calls WithExtra(ports, PortsWith(...)). PortsWith just returns its params array. WithExtra copies the ports and appends every non-empty saved value that is not already a key.

The receipt printer and label printer views hold near-identical code. Group is the same apart from a width of 470, and the combo and text widths differ. The receipt printer has its own With(lst, saved), which takes a single value and appends to the caller's list in place rather than to a copy. The logic is the same, the names differ, and one version mutates its input. That is the drift I want to end before it turns into a real difference.

My plan is a single internal static class in this namespace. It holds Pairs, a With that takes the items plus a params array of saved values, a Group that takes the width as a parameter, a generic Labelled that adds the caption label and then the box, and a generic Add. I considered moving every helper wholesale, including Combo, Text and Check. I decided against that because the widths really do differ per view: 150 against 160 for combos, 150 against 220 for text, and 130 against 150 for checks. So each view keeps thin one-line wrappers with its own sizes, and its many call sites stay untouched. Inside those wrappers I qualify the calls as SettingsView.Group and so on. The wrapper already has the name Group, so an unqualified call from inside it would not clearly reach the shared overload. A using static import brings Pairs and With in unqualified, so existing calls like Pairs("7", "8") for the data-bits combo still compile.

With must copy rather than mutate. The same ports list feeds three combos here, and "USB" added to the cash box list must not leak into the customer display or scale lists. WithExtra already copied, so the peripherals view behaves as before. The receipt printer's callers move from in-place mutation to a copy, which is harmless but still needs a look at how they use the result. The params form covers the cash box case, which passes both the saved port and "USB". Null or empty saved values are skipped, and a value already present as a key is not added twice.

Apart from this file, the receipt printer and label printer views need the same slimming. The label printer keeps its own Field helper and its optional width parameters on Check and Radio. The new file has to be part of the project, and if the project lists its files explicitly, that list probably needs a look. The imports for List, Drawing and Forms in each view may also become partly unused.

A test should pin down that With returns a new list with the saved values appended in order. It should check that empty values and existing keys are ignored and that the input list is left unchanged. It should also check that the groups come out 480 wide here and 470 in the other views, with the caption first and flow-broken. Finally it should confirm the cash box port list contains "USB" while the display and scale lists do not, unless "USB" is the value saved for them.